The home guide cards still refer to the library namespace, view classes and names from before the rename. The shared library namespace is now DORDARIO_Lib, and the shared views, view constants, watch menu modes and owning page all go by the Dordario and Garrezo names. The guide card for the QXSH5 model, like its sibling cards, still uses the old Casio and Gshock names, so it no longer builds against the renamed library. It needs to use the current names without any change to layout, animation or connection behaviour.

Right now HomeGuideCardQXSH5 imports CASIO_Lib. It holds a GshockAppPage as its owner and builds its parts from CasioLabel, CasioBalloonView, CasioImage and CasioAnimatableImage. It switches the watch view with ChangeCasioMenuMode and FadeCasioMenuMode, and it picks between WatchMode.CasioMenu_GuideTop_Postconnect and CasioMenu_GuideTop_Preconnect depending on whether Watch is a ConnectingWatch. Its layout reads STATUS_BAR_HEIGHT from BraroVex.CasioViewConstants. After the library rename none of these names resolve any more, so the only need here is to bring this file in line with them.

The sibling cards (QXSL9, QXSA8, QXGY8) are being moved to the same names: DORDARIO_Lib, GarrezoAppPage, the Dordario view classes and the DordarioMenu_GuideTop_* modes. For consistency this card should match them exactly. It is purely a rename, one for one, so I will not restructure the class, merge the near-duplicate cards, or add type aliases to soften the change. An alias such as `using CasioLabel = ...` would keep the file compiling, but it would leave stale names scattered around the codebase and hide the new vocabulary from anyone reading the code.

Everything else stays the same. That covers the automation IDs ("ATLabel_Nickname", "ATLabel_PopText1", "ATLabel_PopDescription1") and the image sources "cmn_figure_attention_connect_animetarget" and "cmn_figure_attention_dot_disconnect". The animated line keeps its 1 by 116 size and its balloon title background colour. The layout numbers stay too: the name label at STATUS_BAR_HEIGHT + 72, the 260 balloon width, the 8% adjust versus a fixed 10 for the 4:3 case, and the fade over 0 to 400 ms of the show animation. UI tests key off those automation IDs, so they must not drift. The connection check stays the `Watch is ConnectingWatch` test, so a null or registered watch still falls back to the preconnect mode.

One thing to watch is the fully qualified reference `BraroVex.CasioViewConstants.STATUS_BAR_HEIGHT` next to the unqualified `CasioViewConstants.STATUS_BAR_HEIGHT` in the button layout. Both need renaming, and the BraroVex namespace itself is not being renamed. The local `var theme` stays inferred, so unlike the siblings this file needs no explicit theme type change. I also have to confirm that the WatchView methods really are named ChangeDordarioMenuMode and FadeDordarioMenuMode in the renamed WatchView. That probably holds given the enum rename, but it needs a look.

Other files change along with this one: the remaining HomeGuideCard variants, any other users of the old page and view types, and the library itself. I will search the whole solution for leftover "Casio" and "Gshock" identifiers. The search has to be careful, because image asset names and resource keys are strings and should probably stay as they are unless the assets are renamed too.

Testing mostly comes down to the build succeeding against the renamed library. Beyond that, a test worth pinning down is that CurrentWatchMode returns the Postconnect mode for a ConnectingWatch and the Preconnect mode otherwise, null included. A UI check should also confirm that the automation IDs still exist and that page transitions still call the menu-mode change with the expected mode.